When two users are signed in on the same machine, for example through fast user switching or remote desktop, launching the app in one session can bring up the copy running in another session. Each session's launch should only surface that same session's running copy.

Right now single-instance detection uses a mutex named with the Local\ prefix. That prefix scopes it per session, so a second session correctly decides it is the first instance there. The show request, though, goes over a named pipe whose name is a fixed constant, and pipe names are machine-wide rather than per session. So a launch in one session can connect to a pipe owned by another session's copy and ask it to show itself. Two sessions may also try to create the same pipe name, which probably makes one of the servers fail.

The fix is to add the current process's session id to the pipe name so it matches the scoping of the mutex. I am not prefixing the mutex name differently, because the mutex is already right. Since the session id is only known at runtime, the name has to become a static readonly string instead of a const. I still need to check that everything that uses the name, both the server and the client, reads this same field. A test should confirm that processes in different sessions get different pipe names, and that processes in the same session get the same one.